Across the note-collection scripts, the position reads are written as Vector3 pos=(hitt.collider.transform.position ). Some score resets are written scoreBlinker = (0). The extra parentheses and stray space add noise and make these copies look different when they are not. Please tidy them without changing behaviour.

In NoteCollectionInfoScreen, both hit handlers copy the tapped collider's transform.position into a local Vector3 inside redundant parentheses with a trailing space. One handler moves the particle system there and restarts it. The other forces pos.z to 20f and places WrongAnim there. The parentheses do nothing: Vector3 is a struct, so pos is a copy either way, and setting its z does not touch the note. The sibling scripts NoteCollection, NoteCollection50, NoteCollection100 and NoteCollection2000 have the same wrapping, plus scoreBlinker = (0) inside the over-5000 pulse. So I'm cleaning them all together and leaving the logic alone.

This is purely cosmetic, so there are no edge cases. I'm not touching the 5000 threshold, the DOPunchScale arguments, or the fixed depth. Other scripts with the same pattern probably exist and should get a look. No new test is needed. The existing behaviour should stay the same: particles at the note's position, the wrong marker at z 20.